The test helper that builds workbooks for inspection tests can only produce what NPOI is able to write. Some workbook features, probably pivot table parts, cannot be written that way, so inspections that depend on them cannot be tested from generated workbooks. Tests need a way to adjust the saved package's parts before the workbook is inspected.

Today TestWorkbook.Inspect builds an XSSFWorkbook from the cell pairs and invokes the optional change callback. It then passes the result of Save straight into Inspect(path). Because NPOI is the only writer involved, any part it cannot produce never reaches the inspection engine. The new test cases for pivot tables and GETPIVOTDATA need such content. I want an optional Action<WorkbookPart> edit that runs after saving. It would open the file with SpreadsheetDocument.Open in read/write mode and hand over document.WorkbookPart. I'd use the Open XML SDK rather than trying to extend the NPOI change callback, because the point is to reach parts NPOI can't write.

The document must be disposed before Inspect(path) reads the file, so a using scope inside the if block is enough. When edit is null the path goes straight to Inspect as before. Other callers need no changes because the new parameter defaults to null. The test project probably needs a DocumentFormat.OpenXml package reference, and the tests should check that an added pivot table produces "72 Observation" while a GETPIVOTDATA reference produces nothing.